The YouTube upload wrapper no longer builds against the resumable-upload class it uses. That class exposes no initiation response, so the wrapper cannot read an identifier for the upload from the response headers. Several paged list calls (channels, playlist items, live broadcasts, live streams) also fail to compile because the item type can no longer be inferred. I want the wrapper to build again and still report an identifier for an in-progress upload, taken from what the upload session provides. It should return nothing when no session exists yet, so that callers that track uploads keep working.

Right now `GetVideoIdFromInitializeUploadResponse` reads `_uploadRequest.InitializeUploadResponse`. It returns null if that is missing, and otherwise returns the first `X-Goog-Correlation-Id` header value. The `ResumableUpload<VideoData, VideoData>` we are handed has no such property. It does raise an `UploadSessionData` event that carries the session's `UploadUri`. So I'll subscribe in the constructor, right after `_uploadRequest` is assigned, and keep the URI in a new `_uploadUri` field. The method then pulls the `upload_id` query parameter out of that URI. I could keep hunting for a response object or a header somewhere, but the session URI is the only thing the class reliably gives us, and `upload_id` names the session directly. One thing changes for callers: the value is now the upload session id rather than a correlation header. Anything that stores or compares it probably needs a look.

Edge cases. If the event hasn't fired yet, for example because initiation failed or was cancelled, `_uploadUri` stays null and we return null, as before. If the URI has no `upload_id` parameter, `ParseQueryString` gives null, which is also fine. The handler is a lambda attached for the lifetime of the request, and this object owns that request, so I won't bother detaching it. `System.Web.HttpUtility` needs the right assembly reference in the project. I need to check that, and the `IEnumerable`/LINQ usings may become unused.

The paged list helpers no longer infer their type argument from the request, so I'll give `GetAllItemsEnumerableFromPagedListRequest` explicit type arguments: `ChannelData`, `PlaylistItem`, `LiveBroadcast` and `LiveStream`. Other call sites probably need the same treatment. A test should raise session data with a URI containing `upload_id` and confirm that value comes back. It should also confirm null comes back both before any session data arrives and when the parameter is absent.